The hour-room screen's tests leave two paths uncovered. The first is adding an hour room where the room saves but its price fails to save. In that case the user should see the error, not a success message, and the form should stay open. The second is the room-set command run with no row selected, which should open nothing. Both need regression tests so these behaviours are pinned.

The existing tests check that bad input is rejected before any save, and there is probably a happy-path add test. Nothing covers the two-step save in AddHourVm, where SaveRHourRoom runs first and SaveRHourRoomPrice second, when the second step fails. That partial failure is the easiest to get wrong: the view model could show SUCCESS or close the window after the first reply. The test queues a "1" reply for the room save and Constants.ERROR0 for the price save, with valid field values so validation passes. It then asserts three things. Exactly those two Save calls happen, in that order. The first message is ERROR0 and SUCCESS never appears. Nothing is closed.

I resolve AddHourVm from the container under the "AddHourVm" name after running AddHourCommand, matching how the screen opens it. The second test covers HourRoomSetCommand with no selection: it must be a no-op rather than opening a dialog with a null room, so I assert the opened list is empty. Both tests use LocalHost, so the service calls go through StandardHost's reply queue. Whether the view model already behaves this way still needs a look when the tests run. If it doesn't, the fix belongs in the view model and the tests stay as written.